The DKIM verification code works, but it reads poorly and is hard to maintain. Local variables carry leftover numbered names such as a second signer and a second Base64 decoder where there is only one of each. A throwaway alias for the context is used in one place while the context is used directly everywhere else. There is a cast nobody needs, and elsewhere a parameter is named after a type, an unused read count, and an internal constants class with a misspelled name. Please tidy these names and remove the noise so the verification path is easy to follow. Behaviour must not change at all.

The header check creates an RsaSignHashPInvokeProvider in a local called signer2. It sets the hash algorithm, calls Init with the public key, feeds the canonicalized header bytes to BlockUpdate, decodes the signature with a Base64 instance called base642, reverses the bytes, and calls VerifySignature. The finally block clears the provider and sets the local to null. There is no first signer or first decoder, so the numeric suffixes only make a reader look for a sibling that does not exist. I rename them to signer and base64. I keep every call, the order of calls, the isVerifyStarted toggling, and the cleanup in finally exactly as they are.

VerifyBodyHash copies Context into a local c, uses it once to assign ExpectedBodyHash, and reads everything else through Context. That mix suggests the alias means something, but it does not: it refers to the same object. So I assign Context.ExpectedBodyHash directly and drop the local. The log line right after reads Context.ExpectedBodyHash, so it sees the same value as before.

CanonicalizeHeader casts the result of DkimCanonicalizer.CanonicalizeHeader to BytesReader. In the canonicalizer, the selection between CanonicalizeHeader_Simple and CanonicalizeHeader_Relaxed also uses an explicit cast, along with a comment saying the conversion operator lives in BytesReader. CanonicalizeHeader_Simple returns byte[]. So the implicit conversion to BytesReader should be enough there, and the cast and its comment can go. In this file the cast is probably redundant as well, either because the method already returns BytesReader or because the same conversion applies. I still need to confirm that the build accepts both assignments without the casts. If the conversion turns out to be explicit only, the casts must stay.

The same tidying applies in the files that travel with this one. In the canonicalizer, the parameter named BytesReaders becomes headers, and the local named BytesReader, which shadows its own type, becomes canonReader. The unused int from start.Read goes, but the Read call stays, because it fills temp. The constants class Manes gets a readable name, and every reference in the DKIM configuration code follows. In SetFromCanonicalization, the misspelled parameter conon and the extra header alias collapse into one parameter named canonicalization. The split on the first "/" and the case-insensitive compare against Relaxed are unchanged.

None of this should change output, so tests need to pin behaviour rather than structure. Header verification should still return pass for a correctly signed message and fail for a tampered header, under both rsa-sha1 and rsa-sha256. ExpectedBodyHash should still be set from the computed body hash. Canonicalization strings should still parse as before: "relaxed/simple", "relaxed" with no slash giving a simple body, mixed case, and unknown text falling back to simple.